The app's end-to-end tests, which run the real app against the fake server, cover log-in, the tabs and parts of settings. Most of the account journeys are still untested: accepting the terms, registering a new account, the account overview and its edit screens (personal details, a second phone number, password, bank details), choosing a language, the analytics consent and deleting the account. Each of these should be driven through the app with its result checked on the server. The update-prompt check at start-up also needs its dialog answers to hold across a restart.

The test class already drives a hosted app through `AppSession`. It taps commands with `app.Run`, edits fields inside `app.Do`, and queues dialog answers with `app.Answer`. It checks what the fake server holds in `app.Server.State`. The update-prompt test today queues "Confirm" or "Cancel" and then calls `app.RestartAsync()`. I want every new journey to follow this pattern, so that each one proves the server was really changed and not only that a screen moved.

The restart is the first thing to settle. As far as I can tell, a fresh launch runs `HostSetup.Initialize()`, and that probably resets the dialog answers queued before it. An answer given before the restart may never reach the update dialog. I could change `AppSession.RestartAsync` itself, but the password test and the analytics test need a plain restart with no answers. So I will add a small private `RestartAsync(app, params string[] answers)` helper in this class. It calls `HostSetup.Initialize()`, then queues the answers, then calls `HostSetup.StartAsync()`. The update test will use it for both "Confirm" and "Cancel". The rest of the tests keep using `app.RestartAsync()`.

The new tests follow the journeys.

- **Terms:** a user whose `tcAcceptedAnswer` is "NOT_ASKED" lands on the terms screen after log-in. Only after `CheckCommand` does Next lead to Main. The server must then hold "ACCEPTED" and version "3".
- **Registration:** this runs SMS, contact and direct debit, account data and congratulations. It includes one deliberate failure: the e-mail "a@b" shows `FieldInvalid` and keeps the account screen on top. The new user must end up with salutation "MALE", the BIC derived from the IBAN, automatic collection on and the verified phone number.
- **Account overview and personal details:** this reaches the overview through the account screen. An empty city must be refused with `FieldInvalid` while the server still holds "Harlingen".
- **Phone numbers:** a second number is validated by SMS and saved. Deleting a number works, but the last remaining number must lose its delete option.
- **Password:** a wrong current password leaves the server password unchanged. A correct one changes it, and the next start logs in with it from saved storage.
- **Bank details:** without the direct-debit consent the save shows `PleaseSelectAutoCollect` and the old IBAN stays. With the consent, the new IBAN and its BIC are saved.
- **Language, analytics and deletion:** the language is saved on the subscription and followed by the server's texts and the links. The analytics answer is read back after a restart and flips with the switch. A deleted account is gone from the server, storage is cleared, and a new log-in reports "Unknown user name or e-mail address".

Some edge cases need care. The language test changes global culture state: `Localization.Strings.Culture` and the multilingual plugin's current culture. I will reset both in a `finally` block so later tests do not run in Dutch. The phone test picks the Dutch country by its index in `LocalizationHelper.GetCountryList(false)` and does not hard-code it, so the test survives reordering of that list. The personal details, password and bank details failure cases assert the server value is unchanged.

Some shared setup goes into helpers. Several tests open the account screen from settings, so I will add `AccountScreenAsync` next to the existing `SettingsTabAsync`. The settings section now holds one more row, so the count assertion in the settings test goes from 5 to 6. The new view models and row models need their namespaces imported, including the registration view models.

These tests should pin down server-side results and visible messages, not internal calls. That covers saved fields, refusal messages, which screen is on top and what survives a restart. Each journey then fails if the app stops sending the request, sends wrong data, or skips a client-side check.